The heating test helpers do not sit in the namespace the heating tests use. The test files declare `Global.VelmeMex.Heating.Tests`, but the helper class still declares a relative `Tests` namespace. As a result, tests that reach the test bed, the building model panel, clicks and assertions through the heating helper class do not resolve, or resolve to the wrong thing.

The helper class should live in the same namespace as the tests. Tests should be able to get the form, panel, building, resets, clicks and double comparisons through it, behaving exactly as the shared test modules do. That keeps the heating test project building and its tests readable.

The helper class drives the editor for the heating tests. It clicks a ribbon tool, clicks once in `pnl`, and returns the last item in `bld.Elements` cast to the expected type. It is declared under a bare `Namespace Tests`, so where it ends up depends on the project's root namespace. The test files now declare `Namespace Global.VelmeMex.Heating.Tests`, so the helpers and the tests probably sit in different namespaces. Inside the class, `pnl`, `bld`, `ClearBuilding` and `ClickRibbonButton` resolve today only through the imported modules `VelmeMex.Tests.Abbreviations` and `VelmeMex.Architectural.Tests.Abbreviations`.

I'll give the class the same absolute namespace, `Global.VelmeMex.Heating.Tests`. Once it lives under `VelmeMex.Heating`, a relative name like `Piping.Elements.Manifold` or `Piping.Tools.PipeElevationType` may bind to something under `VelmeMex.Heating` instead of `VelmeMex.Piping`, or become ambiguous. So I'll write the piping types in full as `VelmeMex.Piping...` in `AddManifold`, `ClickSinglePipeTool` and `ConnectDiffuserToSpigot`. I'll leave `Elements.HeatPump`, `Elements.Radiator` and `Tools.PipeTool` relative, since they are meant to be the heating ones. I still need to check that they bind there after the move.

The second problem is qualified access from the tests. The class is probably named `Abbreviations`, so inside `VelmeMex.Heating.Tests` a qualifier like `Abbreviations.frm` or `Tests.Abbreviations.Click` binds to this class and not to the shared modules. It has no such members, so those calls break. One option is to requalify every call site in the tests. That touches many files and makes each line longer. I'd rather add thin forwarding members to this class: `frm`, `pnl`, `bld`, `LastElement`, `Reset`, `ClearBuilding`, `ClickRibbonButton`, the `Click` overloads, `TestActionDraw`, `ClickBuildingModelRibbonTab`, `ClickArrowTool`, `ClickBoxPoints` and `AssertDoublesAreEqual`. Each one simply calls the member of the same name in `VelmeMex.Tests.Abbreviations`, `VelmeMex.Architectural.Tests.Abbreviations` or `VelmeMex.Tests.Util`. It adds no logic, so behaviour stays identical. I'll group them in a region with a short comment saying where they forward. The other files are already being moved to the `VelmeMex` namespaces and full qualification, so this fits.

There are a few edge cases with overloads. There are four `Click` forms: `(x, y)`, `(point, Optional Keys)`, `ParamArray Point()` and `ParamArray Double()()`. A single `Point` argument matches both the optional-keys form and the ParamArray form. VB prefers the form that does not need ParamArray expansion, so that call still goes to the one-point click with `Keys.None`. Two doubles pick `(x, y)` rather than the jagged array. `AssertDoublesAreEqual` keeps a default delta of 0.001 and passes the delta through unchanged. The existing helpers already call `pnl`, `bld`, `ClearBuilding` and `ClickRibbonButton` unqualified. Once the class has its own members with those names, those calls bind to them, which forward to the same modules, so nothing changes.

Other things to check: `ClickSelectRibbonComboItem` and `ClickTool` are still not forwarded, so they keep resolving through the module imports. Tests that qualify them through the class would still fail, so I need to look for such uses. I also need to confirm that `VelmeMex.Architectural.Tests.Abbreviations` really exposes `Click(Double()())`, `ClickBoxPoints` with those optional parameters, `TestActionDraw` and `ClickArrowTool` with the return types I name.

The first check is simply that the heating test project compiles with the tests unchanged. Beyond that, a smoke test should confirm that the forwarded `pnl`, `bld` and `frm` are the same instances the shared modules return. It should also confirm that `AddManifold(x, y)` still returns a `VelmeMex.Piping.Elements.Manifold`, and that `ClickSinglePipeTool` with a non-Manual elevation type flips the tool to the auto button.